The tray's report run view model still carries a context-menu action command, a public method that raises the run-action event, and a keep-input-file flag it only stores. These no longer belong on the report run. They should go so the model just describes a run built from the add-in's command, and its tests should match.

Today `ReportRunViewModel` stores `keepInputFile` in a `KeepInputFile` property and nothing in the class reads it. It also lazily builds `ActionCommand`, which casts its parameter to `ReportRunAction` and calls the public `RequestAction`. That method raises `ReportRunActionRequested` with new `ReportRunActionEventArgs`. The doc comment says the context menu passes the action and the tray view model acts on it. Routing the menu through the run itself now seems redundant, probably because the tray handles these actions elsewhere. I want to confirm that against the bindings and callers before I delete the command and the method, along with the `myActionCommand` field. I keep the `ReportRunActionRequested` event declaration for now, and I still need to check whether anything raises or subscribes to it.

I drop the `KeepInputFile` property but keep the constructor's `keepInputFile` parameter, so existing call sites still compile. The trade-off is a parameter the constructor accepts and ignores. The test that drives `ActionCommand.Execute` and expects the event to reach a subscriber has to go, and the class summary in the tests should stop mentioning context-menu actions. The remaining test should still pin the construction defaults: empty `Options`, null `NimbusApplication`, and `ReportRunStatus.Pending`.